Setting a lock from the designer locks composite parts on the beam tab, but points on the base tab's composite-parts layer stay unlocked. Releasing the lock has the same gap. Lock and release should cover the composite parts of both tabs, so base drawings can be protected from accidental edits the same way beam drawings are.

Today the lock handler loops over dp.Points and sets Locked to true only when a point's Layer equals LayerEnum.BeamOther.ToString(). The release handler does the same with Locked set to false. BaseOther points are never touched, so anything placed on the base tab's composite layer ignores both the lock and the release. The simplest fix is to widen both conditions to also match LayerEnum.BaseOther.ToString(). I'll leave the surrounding branch structure and the else paths untouched. I will change the lock and the release together so they stay symmetric; otherwise a base point could be locked and never released.

A test should put one BeamOther point and one BaseOther point on the panel. It then confirms the lock dialog, clicks mnuSetLock, and checks that every point is locked. After mnuReleaseLock, every point should be unlocked, and no message boxes should appear along the way.